The tab-delimited data classes, starting with Appearance, do not read or write their columns reliably. Only the public properties say which column they map to and how enums or complex values convert. The private fields that actually hold the data say nothing, so order and conversion can drift. Import and export need stable, correct columns.

In Appearance and the other Item subclasses, each public property is already marked with FieldOrder and, where needed, a FieldConverter. In Appearance, the first such property after the backing fields starts at FieldOrder(10). The private backing fields (description, gender, size, bodyColor, hand_L through spine1_B and so on) have no attributes at all. If the record engine reflects over fields, as a FileHelpers-style DelimitedRecord probably does, it has no defined column order for them and no way to turn a Gender or Size into text, or a ColorChannel into text. The fix is to annotate each private field with the same FieldOrder its property uses: 10–80 for the head fields and 510–560 for the attachment points. Each field also gets a matching converter: EnumConverter for Gender and Size, and JsonConverter for bodyColor. I am mirroring the property numbers, not renumbering. Renumbering would break the alignment with existing sheets.

The same pass goes through CharacterExterior, Elective, Round, Props, CharacterBehaviour and Talk. In Talk, the link-id fields also need to stay out of the columns, probably so they are not written twice. For each number I still need to check that the field uses the same value as its property. A round-trip test should parse a sample row into an Appearance and write it back. It should pin down the column positions, and the enum text and JSON colour surviving unchanged.